The application's code carries a lot of dead weight. Loop counters are incremented but never read. Locals are assigned and then ignored, among them a resource-name array, a sender cast in an empty MouseEnter handler, and references to newly created downloader and converter objects. There is also a pointless verbatim empty-string prefix on the config path. The same pattern turns up in the progress forms and the downloader, where StringBuilders and header dumps are built and then thrown away. This clutter triggers compiler warnings and misleads readers. The goal is to remove it while leaving runtime behaviour exactly as it is.

The main form's code has many locals that nothing reads. The GUID-reading block declares `int i = 0` and never uses it. The provider menu builder keeps `i` and `j` counters that are only incremented. The playlist loop does the same with `i`. The startup code fetches `GetManifestResourceNames()` into `names` and drops it. `feed_MouseEnter` casts `sender` to a `ToolStripMenuItem` and does nothing with it. The config path begins with `@""+`, which adds nothing. The download method stores `new downloader(...)` in a local, and `convertFile` stores `new converter(...)` in a local, and neither local is read afterwards. The result is compiler warnings and code that suggests state is being tracked when it is not.

I'm removing the unused declarations and their increments outright rather than wiring them into anything, because nothing depends on them. For `downloader` and `converter` I keep the constructor calls as bare `new` expressions. The constructors probably start the actual work, given that the result was never used otherwise, so dropping the call would change behaviour; only the variable goes. Likewise `GetManifestResourceStream` stays, since its stream is used. Removing `GetManifestResourceNames` is fine because it is a read-only query whose result goes nowhere. Dropping the `@""` prefix leaves the string value identical.

Other files get the same treatment. Both progress forms build a StringBuilder describing `CloseReason` and `Cancel` in their FormClosing handlers and never use it, while the `cancel()` call is what matters and stays. The `ConvertProgress` file then no longer needs `using System.Text`. The short-path helper casts the `GetShortPathName` return into an unused `result`; the call has to remain because it fills the buffer. In the downloader, the `DirectoryInfo` from `Directory.CreateDirectory` goes unused, so the call stays but the assignment goes. The request and response header-dump strings, the `Location` lookup, and `ContentLength` read into `len1` are all discarded and can go. Throughout, I need to keep any call with side effects and drop only the binding.

There is no new behaviour to test. What matters is that the build now comes out without the unused-variable warnings for these spots, and that a smoke run still shows the same behaviour as before. The GUID should still be read from config.xml, the provider and playlist menus should populate the same way, downloads and conversions should still start, and closing either progress form should still cancel its operation.